Converting Python `assert cond, message` to C++ produces an assert that can never fail. The C++ output should fail exactly when the condition is false, while still carrying the message. Separately, an annotation whose argument list never closes on the line should not break the converter; it should be left as is.

In `ConvertAssert`, the C++ branch builds `assert((condition, message))`. The comma operator yields its right operand, so the macro tests the message, which is usually a string literal. A string literal is always non-null, so the assert always passes and the condition is ignored. The fix is to swap the operands to `assert((message, condition))`. The message is still evaluated and shows up in the stringized failure text, and the result is the condition. The Python and C# branches are fine as they are. I also need to update the doc comment so it says the message comes first. A test should check that `assert x > 0 : "bad";` becomes `assert(("bad", x > 0));` when the target is C++.

In the annotation-stripping loop, `Brackets.FindClosing` is called on the `(` found after the annotation name, and its result goes straight into `close`. If the parenthesis is not closed on this line, `close` is probably -1. Using that value later would likely throw or cut the line in the wrong place. I will stop the loop before `removedAnnotation` is set, so the line keeps the unbalanced annotation untouched. A test should feed in an annotation with an unclosed `(` and expect no exception and no change to the text.